The test suite repeats the same small snippets in many places. One picks a free loopback port by opening and closing a probe listener. The other builds a unique temporary prefs file path. These are copied into Harness, AccountTests, MenuTests, TutorialTests, GestureTests, BoardSceneTests and GameTests. Each test should get these from one shared place so the logic lives once and stays consistent.

Today the Harness server setup opens a TcpListener on port 0 to get a free port. It reads the port from LocalEndpoint, stops the listener and uses the port. An AccountTests case that sets up a failing HttpListener proxy does the same steps inline. The temp prefs path, a Guid in "N" format plus ".prefs" under the temp directory, is written out in the Harness constructor and in several test classes. GameTests already has its own private static TempPrefs helper. Nothing is broken, but every copy has to be kept the same by hand.

I am putting public static FreePort and TempPrefs methods on Harness, because every test already uses it. I am not promoting the GameTests private helper, since the port logic belongs with the server startup. The Harness constructor and server start will call these methods. GameTests drops its private copy, and AccountTests no longer needs System.Net.Sockets. MenuTests keeps its own listener open on purpose as a silent server, so only its prefs path changes. No behaviour changes, so the existing tests should pass unchanged.